The admin data layer has nothing for SMS. Sending to a group cannot record what went out. The SMS log reports (by date, by student class or roll number, by department or employee code) have nothing to read. The clear-SMS-log page has nothing that deletes. The sent-count report cannot count messages by department or employee, or show the messages behind a count. The course, branch and semester choosers also need their lists. Each sent SMS should be logged with its status and sender, and these pages should work against that log.

The admin DAL class today handles groups with small helpers: Execute, GetTable and GetDataSet take numbered @p0, @p1… parameters. I'll use the same helpers for everything new rather than open connections by hand. The one exception is the batch delete. The gateway sender, the group SMS page, the log reports, clear-log and sent-count all expect these queries, and the course/branch/semester chooser wants one round trip for all three lists. That is why GetCourses returns the table collection of a single data set, and the branches and semesters come only when withClasses is true.

Writing the log is simple. SaveSMSLog stamps each row with the Indian date and time from General.ConvertUTCTimeToIndianTime, split into DOS and TOS the way tblSMSLog stores them. The sender is an object because outside a signed-in request there may be no session UserId. A null should become a database null, though I still need to check how Execute passes nulls.

For reading, I want one select that every report shares. It joins the sender employee, tries the code as a roll number (through to the student's name) and tries it again as an employee code. Whichever matches names the recipient, and ReceipType comes out as 'S' or 'E', or null when the code matches neither, such as an empty code. DOS plus TOS gives one timestamp, and "Order By 4" sorts on it. Each report overload adds only its own filter. Where zero means "all" (branch, semester, department), I write "@p = 0 Or column = @p" so the statement stays fixed. Dates arrive as strings and are cast with ::date. The pages use dd/MM/yyyy, so whether the server's DateStyle reads that as day-first still needs a look.

Clear-log hands over a batch of statements written back to back, maybe without semicolons, and I don't want to rewrite that page. DeleteSMSLogs splits the text with a lookahead on Delete From, Insert Into or Update, so each piece keeps its keyword. It runs each piece through Command in one transaction, so a partial clear never happens. It sums the affected rows and answers "N SMS log entries deleted" or "No SMS log entries in the given dates". The split would break if a statement's own text contained one of those keywords followed by whitespace. The clear-log SQL is probably plain deletes by date and code, but I should check it.

The sent-count queries group by department or by employee, keyed on the sender. The department version joins the department with an inner join, so senders without a department drop out. The employee version left-joins the department so those senders still appear. In GetSMSSentDetails, the only text spliced into the SQL is a column name picked from the 'D'/'E' char. The sender id stays a parameter. The sent date is formatted in SQL so the page can print it as is.

Tests should pin down several things. A group send logs one 'Sent' row per checked member with the signed-in sender. A refused number is logged with the gateway's status. Clearing returns the exact counts and messages for students, then staff, then nothing left. The department and employee counts link to the right sender ids, and the details for department 1 list both student codes. The test host also needs an application path so pages can be created inside a signed-in request.